After the app starts in a different city, the user is told "Has cambiado de ciudad, necesitas volver a iniciar sesión." and sent to the login screen. The startup code still signs them in with the saved credentials anyway. Starting in a new city should leave the user on the login screen with nobody signed in.

In OnCreate, if a last known location exists, I call ValidarCiudadDiponible. That method can open the login screen, but it does not stop OnCreate. The code then reads the saved URL number again, and if it is above zero it calls SetUrlAPI and LoginWithSavedCredentials(savedLogin). The old comment says so directly. Because of this, a city change ends with a fresh login instead of a logged-out user. When ValidarCiudadDiponible sends the user to login, it also clears the saved login method. The local savedLogin was read before the check, though, so it is stale.

The fix is to read PreferencesHelper.GetSavedLoginMethod() again right after the check and return if it is AuthMethods.NotLogged. I prefer this to making ValidarCiudadDiponible return a flag, because the stored preference is what actually records the outcome. One thing I still need to confirm is that nothing else leaves NotLogged in place on this path and would make the early return skip a login that should happen. The test should run with gps 32.5253 -117.0194 and restart, then assert the toast appears, LoginSocialActivity is on top, and Usuario is null.